When a device's stored player row no longer matches its hash, the next start treats it as invalid and creates a new guest account. That new account should get a fresh player id from the server. Today it probably reuses a stale or local id and can clash with, or overwrite, another player's server record. Existing server players must stay untouched.

On start, the game checks the local player row in PlayerData.dat against its stored hash. If the row does not fit, the device shows LoginWindow, and tapping guest makes a new account. The risk is in how that account gets its id. If it keeps an id from the invalid row, or falls back to a default such as 1, then saving to the server writes over whichever player already owns that id. The fix probably belongs where the new account is made: drop any id carried over locally and take the id the server assigns, the same way a first-ever start does. The code that runs only on hash mismatch needs a look, to confirm it follows the normal new-account path and does not patch the old row in place. Another route would be to repair the row and keep the account. That is not what this path does, because a mismatched row is treated as untrusted.

The test first boots once and records that player's name as the other player, whose server record is expected under id 1. It boots again to get a data directory. It bumps coins directly with SQLite so the hash no longer fits, restarts, and goes through guest login to HomeWindow. After a further boot it reads the local id. It then checks two things: the server's record for that id carries the new name, and the record for id 1 still carries the other player's name.